The query-splitting code that breaks a SQL script into statements is hard to follow because its names mislead. A token handed to the enumeration callback is called "parser" in one place and "parserStringType" in the helpers. The tokenizer itself is also called "parser". A regex match is called "enumerator", the trailing statement is "query2", and a private method name has typos ("Splite", "SemiQuite"). The tokenizer it relies on has similar misspellings. I want these names to say what the values are, with splitting behaviour left exactly as it is, so the logic is easier to maintain.

Right now `ProcessToken` takes an `HSTokenizerToken` but names it `parser`. It forwards that token to a private method whose name misspells "Split" and "Quote". That method filters on `SQLParsingStateUnknown` and builds a `processRange` from the token's range. It then calls `ProcessSplitBeginEnd`, `ProcessMySQLDelimiter`, `ProcessDollarQuote` and `SplitByDelimiter`, and each of those takes the same token under the name `parserStringType`. Inside them the token is only read for `Range.MaxRange`, to rebuild the search range after a delimiter, a dollar quote or a BEGIN/END keyword. So every one of these names describes a token, and none of them should say "parser" or "string type".

`SplitQueriesBySemiQuote` makes the same mistake the other way round. Its local `parser` is really a `SQLMetadataTokenizer`, and the only thing done with it is `EnumerateTokensWithBlock`. Further down, `query2` holds the text between `lastSemiQuote` and the end of the query, which gets appended as the final statement. In `ProcessSplitBeginEnd`, the loop variable `enumerator` is a `Match` coming from `endRegularExpression`, advanced with `NextMatch()`. It is a match for END, not an enumerator. I plan to rename the token parameters to "token", the tokenizer local to "tokenizer", the loop variable after the end match, and the trailing string after what it holds. I will also fix the typos in the private method name.

I'm keeping this to renames only. I'm not restructuring the state machine, even though passing the token and a `ref` range through four helpers begs for it. Any real change to how `beginCount`, `skipToLocation`, `nextDelimiterLocation` or `dollarQuoteString` interact would risk changing where statements split, and that is the one thing this work must not do. Renaming a parameter on `ProcessToken` doesn't affect its use as the delegate passed to `EnumerateTokensWithBlock`, because delegate binding ignores parameter names. The misspelled method is private, so its only caller is `ProcessToken`. I should still search the project for anything that refers to it by string, though that's probably nothing. The public `SplitQueriesBySemiQuote` signature stays as it is.

The same cleanup belongs in the tokenizer. `IsHexCharacter`'s parameter is spelled "characater". The running token is called `currentStringType`. The stop flag is spelled `stopEmnuration`. `numberWithSpaceSoFar` is really the length of the numeric token so far. `consecutiveForwardSlash` is probably counting backslash escapes, so its name should say that; I want to confirm against its uses before renaming. In the typed token wrapper, the `Type` getter casts `base.Type` to `uint` before casting it to `SQLParsingState`. That extra cast is probably redundant, given the setter stores a `uint`, and removing it shouldn't change the value.

The edge cases are the places where renaming could accidentally change which variable is read. `ProcessDollarQuote` and `ProcessMySQLDelimiter` both use the token's `MaxRange` and the local `replaceRange.MaxRange` in one expression. `ProcessSplitBeginEnd` mixes `beginRange`, `endRange` and the token's range. Swapping one of those by mistake would compile cleanly and quietly move a split point, so each substitution needs checking.

A test should pin current behaviour, not new behaviour. It should cover plain semicolon splitting, a script that switches the delimiter with `DELIMITER`, a dollar-quoted body containing semicolons, and nested BEGIN/END blocks whose semicolons must not split. It should also cover a trailing statement with no closing delimiter, which must still be returned. Also worth checking is that an empty or whitespace-only tail is dropped as it is now, and that a hex literal like `0x1F` still tokenizes as numeric. Outputs before and after the renames should be identical.